The online quotation screen misbehaves in several places. F6, F3 and F9 still run their actions when the matching buttons are disabled. If the online token or keys are missing, or the access parameters are blank, the screen warns and closes but then keeps starting the service. Date filters on the incremental sync depend on how the date turns into text. Retrying a failed item send, update or delete repeats every item, not just the ones that failed. Imported order lines record the wrong totals. An order-generation error is not reported, and a run that creates no orders breaks the follow-up query.

The keyboard handler in ProcessCmdKey checks only the key code. It calls btnConsultarCotacao_Click, GerarPedido and EnviarCotacoes directly, so the shortcuts go around whatever disabled those buttons. The fix is to add each button's Enabled state to the key condition. That makes the shortcut follow the same rule as the button. F6 keeps returning true when it runs. When a button is disabled, the key simply falls through to the next branch.

The startup routine reads the token, secret key and IV, then encrypts the password with them before it checks that they are present. Both warning branches call Close() and carry on, so CotacaoOnlineService is still built with bad parameters. I'll return right after each Close(). I'll also move the EncryptRinjdael call below the token, key and IV check, so it only runs with values that exist. The second check, on email, password and URL, still sees the encrypted password. It can only be empty if the input was empty.

The incremental queries for payment terms, groups/genres, suppliers and products all put ultimaIntegracao into the SQL as a quoted literal. Whether that parses depends on the date's text format. I'll use @p0 and pass the value through AsDataset(sql, "Table", ultimaIntegracao). In the supplier query the filter sits in whereFornecedor, which is empty when _foiIntegradoGrupos is set. In that case the parameter is passed but never used. I'll need to check that the data layer accepts that. The group query uses @p0 twice, which should bind to the single value.

The retry loops are the subtler part. In the item-send loop, after a partial failure the user is asked whether to retry, and the whole cotacao.Items list goes out again. I'll remove from it the items whose ProductIntegrationId came back with an IntegrationId, guarded by a null check on result.Result. In AtualizaItensCotacao, controleIntegracao is rebuilt from every item inside the while loop, so the narrowing never happens. I'll create it once before the loop and set it to erroIntegracao after each pass. In the delete loop, items already deleted through the service and ExcluiItemCotacaoBanco stay in the collection and are deleted again on retry. I'll remove them as they succeed, and loop over a ToList() copy so the collection can change during the loop.

When orders are generated, each line's VLRTOTAL and TOTCUSTO come from total, which is not this line's own total. I'll use item.ProductPrice * item.ProductQuantity for each line. GerarPedido has only a finally block, so any exception escapes. I'll add a catch that shows "Houve um erro ao gerar os pedidos:" with the message and returns false. The finally block still resets the cursor. The "not quoted" follow-up joins pedidosGerados into an IN list, and when that list is empty the result is "in ()". DefaultIfEmpty supplies one default element. If the codes are numeric, that gives 0, which probably matches no order. I need to confirm the element type, because a string list would still yield an empty list.

Tests should cover several things. A disabled button's F-key does nothing. Missing token parameters close the screen without building the service. A second attempt sends, updates or deletes only the items that failed the first time. An imported line stores price times quantity. Generating with zero orders raises no SQL error.